The SaveProperties methods across the designer controls put an explicit (Enum) cast on every enum value passed to Saver.SetEnum, for example intBorderStyle and intDockStyle. This is redundant noise. The calls should read cleanly and keep saving exactly the same values and defaults as today.

In SaveProperties, the fields intBorderStyle (a BorderStyle) and intDockStyle (a DockStyle) are cast to Enum before being handed to Saver.SetEnum, with BorderStyle.Fixed3D and DockStyle.None as the defaults. The defaults themselves go in without a cast, which suggests SetEnum's parameter accepts an enum value directly. So the cast on the field is probably just boxing that would happen implicitly anyway. I still need to confirm SetEnum's signature on IPropertyPackage. If it has an overload or generic form, dropping the cast could change which one binds. If it takes Enum or object, the behaviour is identical.

I'm dropping the cast instead of introducing a typed helper because the intent is cleanup only. The same pattern appears in the other designer classes, including dropdownstyle and sizemode, so I'll remove it everywhere at once to keep things consistent. A test should check that saving still writes "borderstyle" and "dockstyle" correctly for both default and non-default values, and that loading them back round-trips.